The plugin's local EnvDTE interop definitions cover only part of the automation model. Code that needs the IDE object itself, the open solution, or an individual project (its kind, and the Visual C++ project behind it) has no matching types to compile against. The standard EnvDTE names for these must resolve, so the importer and the dialog-owner window can build and work against a running Visual Studio.

Right now the file declares _DTE, which exposes MainWindow, and _Solution, which exposes Projects at DispId 41. It also has the Projects collection, which is enumerated through DISPID_NEWENUM. There is no DTE, no Solution and no Project type. So VSWindow, which holds a DTE and reads MainWindow.HWnd, cannot build. Neither can code that walks the projects of a solution and checks Kind before treating Object as a VCProject.

I'll add DTE and Solution as empty interfaces that derive from _DTE and _Solution. The IDE hands out objects under those names, but every member I need already lives on the underscored interfaces, and restating them would only duplicate DispIds. Project gets only what is used: Kind at DispId 201 as a BSTR, and Object at DispId 205 marshalled as IDispatch. Each type is marked ComImport and TypeIdentifier, and its Guid must match the real EnvDTE one so type equivalence holds. A wrong GUID would break casts at runtime, not at compile time.

Because Object comes back untyped, callers cast it to VCProject. The VC model's Configurations and Item also need explicit casts where they are used. The references to EnvDTE80's DTE2 still need a look, to confirm they resolve.

A test should run inside the IDE and check three things. The main window handle must be non-zero. Kind must read correctly for a C++ project. Object must cast to VCProject without an InvalidCastException.